When the pre-add or pre-update check on an Operation IO Property form throws an exception, the user sees a status bar error, but the add or update still goes ahead. A failed validation should stop the operation. Otherwise, data that was never properly checked can be saved. The error message should stay as it is, and the operation should be cancelled.

Right now the add handler calls LoadToFormBeforeAdd on the UIUDOBean inside a try and passes the result to SetBubbleEvent. The update handler does the same with LoadToFormBeforeUpdate. If either check throws, the catch block writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message and e.Message to the status bar, and that is all. SetBubbleEvent is never called, so the bubble flag keeps whatever value it had before. That is probably the default of letting the event continue, which means the save happens even though the check did not finish. The update comment says outright that a throw "only reports on the status bar".

The fix is to call SetBubbleEvent(false) in each catch block after the status bar message, and to update both comments to say the operation is cancelled. I am keeping the try/catch as it is instead of letting the exception escape, because an escaping exception would probably land in the generic event plumbing and the user would lose the specific translated message. Tests should confirm three things for both add and update: a throwing check shows the error and sets bubble to false, a check returning false still cancels, and a check returning true still proceeds.